The entity classes no longer build against the current RiaFramework attributes. They still tag properties with old QueryAccessRestrictionKind names such as None, ReadWriteAccess, Read, Write and All, which are spelled differently in the framework now. They also keep a using for the DiagramEnumDescriptions namespace, which the entity code no longer needs. Please bring these classes in line with the framework's current access-kind names so the entity component compiles again. The meaning must not change: bookkeeping fields stay hidden from queries, and the identifier GUIDs stay readable and writable.

In this class the bookkeeping members Version, SemanticVersion and Stub carry QueryAccessRestrictionKind.None, with "IMPORTANT" comments on the first two. The identifier GUIDs Uuid, Ouid and Cuid carry QueryAccessRestrictionKind.ReadWriteAccess. The enum in Ixtevo.RiaFramework.RiaEntityAttributes probably now uses the names NoAccess, ReadOnly and ReadWrite, so these references no longer resolve. The file also has a using for Ixtevo.DiagramEnumDescriptions that nothing here seems to need.

The fix is a rename that keeps each meaning. None becomes NoAccess, so Version, SemanticVersion and Stub stay shut off from queries. The "IMPORTANT" comments still hold, because hiding the optimistic-locking version and the semantic version from clients is the whole point of those attributes. ReadWriteAccess becomes ReadWrite for the three GUIDs. I could add aliases to the enum so old and new names both compile, but that keeps two spellings alive and invites drift. I would rather have one set of names used everywhere. I will drop the stale using as well.

The same rename has to reach every entity that uses the attribute. Sibling files spell the old names in other ways: some write All for the GUIDs, which should map to ReadWrite. Activity has a three-argument form with Read and Write, which becomes ReadOnly and ReadWrite, and single Read values become ReadOnly. The main risk is picking the wrong target: All and Write have no direct match in the new names. For the identifiers and writable fields I map both to ReadWrite, and every use of None becomes NoAccess. Anything that reflects over these attributes, such as query filtering or serialization code, may compare against the old names and still needs a look.

A test should load the attributes by reflection and check the access kinds. Version, SemanticVersion and Stub should report NoAccess, and Uuid, Ouid and Cuid should report ReadWrite. A query that asks for a restricted property should still be rejected, while selecting or filtering by Uuid still works.